When the custom links folder is re-read, for example when the toolbar's overflow drop-down opens, every custom button is rebuilt from scratch. A link that is still there loses the browser it already had open, so the user's page is gone. A closed tab also keeps reacting to settings changes. Links that survive a refresh should keep their browser, and a disposed tab should stop listening.

Right now the refresh pops toolbar items off the end of `tb.Items` until it reaches the custom separator. It then builds a fresh `CommandItem` for every link that `CustomShellLinks.EnumerateShellLinks` returns, so any `Browser` the old item held is dropped. I'll collect the outgoing items that have a non-null `Browser` into a dictionary keyed by `Executable` before removing them. When recreating, I'll look each link up by `LnkFilepath` and hand the old browser over, but only when the `Kind` matches, so a link whose file now resolves to a different kind of item starts clean. I'm keying on the path, not the list position, because links can be added or deleted between reads and then the positions shift. Deleted links simply drop their browser. Whether that browser control also needs disposing is worth a look.

Separately, `Dispose` never unhooks `SettingsChangeNotifier_SettingsChanged` from `ChangeNotifier.Instance.Changed`. A disposed tab therefore goes on rebuilding its toolbar when settings are committed. I'll unsubscribe when `disposing` is true. Tests should pin down two things. First, after a folder change and a re-read, clicking a kept link shows the same browser instance. Second, a disposed tab's item count does not change across a settings commit.